The automated capture test that walks through the title screen, main menu, opening cutscene, pause menu and tutorial panel fires virtual button presses using bare numbers such as 0 and 10. The reader cannot tell which button each press is meant to be. If the input index table in HybridInput is ever renumbered, the test quietly presses the wrong button and drifts off its intended path. I want each press in the test to say by name which game input it means (submit or option), so the script is readable and stays correct when the index table changes.

The test coroutine drives the game through a fixed sequence: it captures the title, confirms it, captures the menu with forced prompt styles, confirms again, and then branches on whether a save exists. After that it skips the opening, moves into gameplay, opens and closes the pause menu, and forces the tutorial panel into view. Every step calls HybridInput.PulseVirtualInput with a raw index and a frame count. The indices are 0 for the confirm presses and 10 for the skip, continue and pause presses. Inside HybridInput, those numbers match IDX_SUBMIT = 0 and IDX_OPTION = 10. Those constants are private, so the test has no choice but to hard-code the values. That is the root of the problem: the same numbering lives in two places, and only one of them has names.

The obvious fix is to reference the constants directly. I'm widening IDX_SUBMIT and IDX_OPTION from private to internal. The test lives in the same namespace and probably the same assembly, so internal is enough, and the constants don't become part of any public surface. I'm only widening the two the test actually uses. The remaining indices, from IDX_CANCEL onward through the direction inputs, stay private, because nothing outside needs them yet. I considered adding dedicated helpers such as PulseSubmit and PulseOption. That would add API for a single caller and would hide the frame-count argument the test varies between 4 and 6. Exposing the existing names keeps PulseVirtualInput as the single entry point.

Behaviour must not change. Every 0 becomes IDX_SUBMIT and every 10 becomes IDX_OPTION, and the frame counts stay the same: 4 for the submits, 6 for the opening and cutscene skips, and 4 for the pause open and close. The waits between presses are also untouched. Because these are const fields, the compiled values are identical, so the only risk is mapping a number to the wrong name. I'll check each call site against the constant values. While I'm in HybridInput, the mouse-button check compares KeyCode values directly instead of casting to int. That has the same meaning, since the enum comparison is ordinal. Nearby cleanups, such as a List alias and clearer local names in the icon renderer, are cosmetic.

The best check is simply running the capture test end to end. It should reach each stage exactly as before: title, menu, the main menu or opening depending on the save, gameplay, pause and tutorial. It should also produce the same set of BMP captures. A useful guard would assert that IDX_SUBMIT is 0 and IDX_OPTION is 10. A renumbering would then show up as a failed assertion rather than a test that wanders off its path.